When the server dropdown is open and the server list gets refreshed, the open popup keeps showing the old entries. The user sees stale servers until the dropdown is closed and reopened. The open list should show the new set of servers at once, so what is visible matches what the user can select.

The popup's RefreshItems calls SetItems with the popup's own _items and _selectedIndex. That only redraws whatever the popup already holds. When SetEntries on the owning DarkServerSelector replaces _entries while the dropdown is open, a refresh therefore rebuilds the old list. The fix is to have RefreshItems read _owner._entries and _owner._selectedIndex, so the owner is the only source of truth. The other option is to push the new list into the popup from SetEntries. That would duplicate state, and any other path that calls RefreshItems would still go stale. I still need to check that SetEntries actually calls RefreshItems when the popup is open, and that the owner's selected index is valid for the new list, for example when the list shrinks.

The test hosts the selector in a shown Form and loads one entry "A". It opens the dropdown with ToggleDropDown and asserts IsDropDownOpen, then sets entries "B" and "C". Through the Ui reflection helper it reads the popup's _items and asserts that the names are exactly B and C in that order. That pins the live update rather than the behaviour on reopen.